The flight-plan filter in the task-action query builders compares filter_appear_in_flight_plan against the bare numbers 1, 2 and 3. Readers have to guess what each number means. The checks should name the three meanings: only flight-plan actions, only non-flight-plan actions, and all actions. The generated SQL must not change.

Right now, when filter_appear_in_flight_plan is not 3, a value of 1 appends "AND show_in_flight_plan = true" and a value of 2 appends "AND show_in_flight_plan = false". Any other value adds nothing. The same block appears in at least two other query builders, where the column is qualified as header.show_in_flight_plan, and one of those copies has a comment spelling out the 3 and fallthrough behaviour. Nothing is broken. The problem is that the numbers carry meaning nobody can see. I'll compare against an AppearInFlightPlan enum with AllFlightPlanActions, FlightPlanActions and NonFlightPlanActions, casting to int. I keep the cast rather than retyping filter_appear_in_flight_plan as the enum, because the field probably comes from the client as an integer, and changing its type would reach into binding code.

The enum values have to be exactly 1, 2 and 3, or the filter silently changes meaning. I need to check whether the enum already exists with those values or define it explicitly. Values outside 1 to 3 must still add no clause. Every copy of this block should be converted together so none keeps raw literals. A test should pin down the SQL fragment produced for 1, 2, 3 and an out-of-range value.